Validation of a housing structure only ever checks its FromVersionA component, four times over. FromVersionB, FromVersionC and FromVersionD are never checked, so bad values in those parts of the "valid from" version pass unnoticed. Each component should be validated under its own property name.

The Validate method clears state and then calls ValidateVersion four times. Every call passes itemToValidate.FromVersionA and nameof(itemToValidate.FromVersionA). It looks like the first line was copied and never edited. As a result, the entity's FromVersionB, FromVersionC and FromVersionD values are ignored, and any error is recorded under FromVersionA, at most repeatedly. The fix is to give each call its own component and matching nameof. Each call keeps clearDictionary false so errors collect across calls, and the final ValidateHousingType call stays unchanged.

ValidateVersion in the housing validation takes a string. The entity's FromVersion properties are short, so I should check which overload the structure validator actually resolves to. Fixing the arguments doesn't touch that. A test should set an invalid value only in B, C or D and assert that Validate fails with the error under that exact property name, while a fully valid entity passes with no errors.